The XML doc comments in the contracts code point readers to internal planning references: "decisions §4", "KH-0012", "CF-0102.43", "Soul decisions §5", slice and review section numbers, and a dated law. Someone reading the hub contracts, error codes, or report DTOs has no access to those documents, so the citations add noise and suggest context the reader cannot find. The docs should stand on their own. Each summary should keep its full explanation of behaviour and only drop the pointers to external documents.

In the sim hub file, the class-level summary for the SimHub contract cites "decisions §4" twice and also "KH-0012" and "the wire's CF-0102.43 solving". The `SimBrief` constant's summary ends with "target-aware, CF-0102.43". The tracker hub's `Samples` summary mentions "Soul decisions §5". None of these tags lead anywhere a reader of the contracts can follow. Each one sits beside a sentence that already states the rule: one client codepath serves every sim, requests go to the group of the sim the pilot is looking at, and late rows arrive in the samples batch. So the tag adds nothing.

I'm removing only the citation and leaving the substantive clause in place. "Target-aware (the wire's CF-0102.43 solving):" becomes "Target-aware:". The parenthetical on the shared client codepath keeps its wording without "decisions §4". I thought about rewriting each citation as a short rationale. The surrounding prose already carries that rationale, so a rewrite would only duplicate it. I'm leaving terms that belong to the code's own vocabulary, such as "the wire", `directive_in`, and `LaneCookie`, because they name concepts and not documents. The same cleanup happens alongside in the error codes file and the weekly report response file. There, slice/review section numbers and the dated "2026-07-05 §4" reference are removed, while "PACKET-incidents" and "error-codes audit" stay. So the rule is to strip numbered section, ticket, and decision-log pointers only.

This is a comments-only change. Constant names and values such as `Press`, `SimBrief`, and `Samples` stay as they are, so no wire behaviour changes and there is nothing to test at runtime. The build should still succeed, and the generated XML docs should read cleanly. A grep afterwards for "§" or for identifiers like "CF-" and "KH-" across these files would confirm nothing was missed.